Two faults in the match-3 board. First, if the player drags from the second chip of a pair and the swap makes a line, the chip that moves and stays on the board can be left off the board's depth, so it sits out of plane with the others. Second, the board's matrix logic seems to assume a square field. On a field wider than it is high, horizontal and vertical lines should both be found. When a column has more than one gap, each chip that falls should be reported once, lowest first. The board should behave the same whatever its shape and whichever chip the drag starts from.

The existing swap test always drags from the first chip of the move that FindMove returns. That only covers the path where the dragged chip is the one cleared or moved away. The dragged chip is probably lifted toward the camera while held. If the drag starts on the other chip of the pair, that lifted chip is the one that stays on the board after the swap, and its z is probably never put back. I will run the same scenario with the move reversed. Then, in the grid mode, I will assert that every Match3Item has a localPosition.z of -1 once things settle. The checks on score, no remaining lines and column refill stay as they are, so the board outcome still has to match whichever end the drag starts from.

For the Matrix class, the likely cause is mixed-up width and height in the loops of FindLines and RecalculateMatrix. That stays hidden on a square board. My plan is to build a Matrix directly, with no scene. It uses five textures, 6 and 8 for its two sizes, and a 672 by 504 rect, so the cells come out as 84-pixel squares and the field is eight columns across and six rows down. With this shape, a bad index either throws or looks at the wrong cells. That makes it a better test than adding another square board.

The test should check four things. A freshly built matrix has no lines. A horizontal run of three Washers on the bottom row is found, and so is a vertical run of three WCs in the last column. Both sit at the far edges, where an off-by-one or a swapped bound would miss them. I compare lines as strings of "column,row" so the failure message shows what was found.

For falling, I empty rows 5 and 3 of column 0, which leaves two gaps in one column. RecalculateMatrix should then return the chips from rows 4, 2, 1 and 0, in that order, with each one listed exactly once. With several gaps, a loop that runs once per gap would probably list the same chip more than once, and the animation would then move it twice. I still need to check how the caller uses this list before I settle the fix.